The email helpers in SAPATCApiInvoke store the plain-text body of the message in a local variable called `plainTextContext`. The name looks like a typo for "content" and misleads anyone reading the code next to `htmlContent`. Please give the variable a name that says it holds the plain-text body, in both the notification email and the email that carries the attachment. Nothing about the emails that are sent should change.

Both methods build a SendGrid message the same way. They set a sender, a subject and a recipient taken from the `PRReceiverDL` app setting. Then they put the plain-text body into `plainTextContext` and the HTML body into `htmlContent`, and pass both to `MailHelper.CreateSingleEmail`. "Context" is wrong for what the variable holds, and it sits next to `htmlContent`, which makes it look like a different kind of thing. I'll rename it to `plainTextContent` so the pair reads in parallel. That also matches the wording of the `CreateSingleEmail` parameters, as far as I know.

This is purely a local rename. Each variable is declared and used only inside its own method, once for the declaration and once as the argument to `CreateSingleEmail`, so it can't leak anywhere else. The values stay the same: the fixed completion sentence in the first method, and `strMessage` in the attachment method. The attachment handling, which reads `filePath + "/" + fileName` and attaches it as base64 "text/html", also stays as it is. The ATC report generator is getting similar renames to clearer local names. I'll keep the literal "ATC.html" file name it writes untouched, because the attachment path relies on it. No new test is really needed. A successful build, and perhaps a check that the message's plain-text body still equals the input string, is enough.